The NMEA coordinate conversion in ComPlay uses cryptic local names (J, C, J2, C2, K) for the degree part, the minute part and the result. Anyone reading or debugging it has to work out which is which. The names should say what each value holds, and the conversion should behave exactly as it does now.

The method splits NMEACoord at len, which is 3 in one branch and probably 2 otherwise. It puts the leading digits into J and the rest into C. J is parsed with Convert.ToInt16 into J2; a failure there shows a warning and returns an empty string. C is parsed as a double into C2 using the invariant culture. The result K is J2 plus C2/60, negated for hemisphere S or W, and formatted with the invariant culture. The logic is correct, but the single-letter names hide that J and C are the degree and minute text and that K is decimal degrees.

I'll rename them to degrees, minutes, degreeValue, minuteValue and decimalDegrees. That is all I'll do: the Substring bounds, parsing calls, error handling, the odd "* 1d" and the sign flip stay as they are, so behaviour does not change. A test should pin down the current outputs, such as a northern and a southern latitude, a western longitude, and the empty string returned for a non-numeric degree part. All of these should come out the same before and after the rename.